When printing the quick inventory audit, the report content is scaled to fit rather than laid out at the printer's real width, so text can come out shrunk or hard to read. It should print at natural size across the printable width, so audits are usable on paper.

The print handler takes the printable width from printDialog (falling back to 794 when none is reported), builds the content through CreatePrintVisual, puts it as the child of a white Border with 25 padding, and measures and arranges that wrapper by hand, because it never sits in a window and would otherwise have no size. The height is left unbounded so the whole report is measured. The local that holds the content is called viewBox, which reflects a scale-to-fit container. I am changing CreatePrintVisual to lay the report out directly at the given width without that scaling, and that work probably lives mostly outside this handler.

Once the content is no longer a Viewbox, the name viewBox misleads, so I rename it to report and assign that to wrapper.Child. The manual measure and arrange steps and the fallback sizes stay as they are. I could leave the name alone, but it would hide what the visual really is. A test, or a manual print check, should confirm that the arranged wrapper's width matches the printable width and that its text is not shrunk.